The implicit conversion operators between the SOAP service types and the Common DTOs follow a roundabout pattern. They build the target object with an object initializer, assign it to a throwaway local such as `l` or `r`, and then return that local. This affects the `Leva`/`LevaDTO` pair and the `RegistroCertificati` to `RegistroCertificatiDTO` conversion. The extra variable adds noise and is inconsistent with a direct-return style, and code analyzers flag it. I want these operators tidied so they return the constructed object directly. Their behaviour must stay exactly the same, including the null handling and the field mappings.

Each of these implicit operators first checks its argument for null. `Leva` to `LevaDTO` returns null, `LevaDTO` to `Leva` returns a fresh empty `Leva`, and `RegistroCertificati` to `RegistroCertificatiDTO` returns null. Each then builds the target with an object initializer, stores it in a local (`l` or `r`), and returns that local on the next statement. Nothing reads or mutates the local between assignment and return, so it serves no purpose. It is the pattern analyzers report as "unnecessary assignment, return directly".

The fix is to return the object initializer expression directly and delete the temporary and its separate return statement. I considered converting each operator to an expression-bodied member with a conditional expression for the null case. That would merge the null guard and the construction into one long expression, which is harder to read given how many properties these initializers set. Keeping the guard as a separate `if` and only folding the return is the smaller, clearer step.

The initializer bodies stay untouched, including the mappings that normalize values. Empty `Grado` becomes null one way, and null becomes "" the other way. `IDComune` maps 0 to null and null to 0. `NrCartaIdentita` maps an empty string to null. Because the expression is identical and only its destination changes, evaluation order and results are the same. No caller depends on the local names. The other files in this change probably apply the same cleanup to similar operators, and the remaining conversions in this file, such as the reverse `RegistroCertificati` operator, still need a look for the same pattern.

Existing tests of these conversions should pass unchanged, and that is the point to pin down. A null `Leva` yields a null DTO, and a null `LevaDTO` yields a non-null default `Leva`. A round trip preserves `Classe`, `NrOrdine` and `IDCittadino`. The empty/null and 0/null normalizations of `Grado`, `IDComune` and `NrCartaIdentita` hold in both directions.